The wrapper for a Java-side NativeContentAd.OnContentAdLoadedListener has no working OnContentAdLoaded. So .NET code that holds such a listener cannot pass it a loaded content ad, and the wrapper probably does not fully implement its interface. Calling it should reach the Java listener with the ad.

The invoker class for the content-ad-loaded listener already has the JNI plumbing for the Java-to-.NET direction: the callback handler and marshaler end just before the field id_onContentAdLoaded_Lcom_google_android_gms_ads_formats_NativeContentAd_. That field is declared but never used. Nothing lets managed code call into the Java listener it wraps, so the interface method is missing. I'll add OnContentAdLoaded(NativeContentAd ad) in the same shape the other invokers use. It looks up the method ID on first call against the instance class_ref, then reuses it. It then calls CallVoidMethod on Handle with the "(Lcom/google/android/gms/ads/formats/NativeContentAd;)V" signature and new JValue(ad).

I'm using the per-instance class_ref rather than the static java_class_ref. The invoker keeps a global ref to the object's real class, so the lookup resolves against what is actually wrapped. A null ad goes through JValue as a null reference, and the Java side decides what to do with it. The NativeCustomTemplateAd invokers follow this pattern too; whether they need the same managed-to-Java method still needs a look. A test should wrap a Java listener, call OnContentAdLoaded twice, and check that the Java side receives the same ad handle both times.